Several data-loading methods on the game detail admin page await an API call into a local variable and then copy that variable into the page property on the next line. This happens in RefreshDataBase, GetGameDetailClusters, GetGameDetailSummary, RefreshDataStatistics and the statistics/chart loading method. The locals add noise, and one of them, GameClusters, is PascalCased so it reads like a property. The compare page has the same pattern with a leftover debugCompare variable. I want these places tidied so each result goes straight into its property, with no change to what the page loads or shows.

Each of these methods follows the same shape. It awaits an API call with ConfigureAwait(false) into a local, such as gamesList, GameClusters, GameStats or gamesBendStats_GameDetailStatistics. On the next statement it assigns that local to the matching page property: GamesList, BendStats_GameDetailClusters, ChosenGameSummary or BendStats_GameDetailStatistics. The local is not used again. There is no null check, transformation or logging between the two statements, so the local does nothing. GameClusters in particular looks like a member because of its casing. The statistics path also has a stray blank line between the await and the assignment.

Since the local is only a relay, assigning the awaited result directly to the property is equivalent. The property is set at the same point, after the await finishes, and before the loading flags are cleared. IsLoadingClusters, IsLoadingTotal and IsLoadingGraph still flip in the same order. The calls that follow also stay in place: GetGameStatisticsLabelsAndData, InitGameDetailChart, and InvokeAsync(StateHasChanged).SafeFireAndForget(). The arguments stay exactly as they are, including GetFirstDayOfChosenInterval(DateFrom, chosenTimeIntervalStatistics) and chosenTimeIntervalStatistics.ToString(). The comments that explain the aligned interval start and the chart call kept in step with InitGameDetailChart remain too.

There is one edge case to confirm. If an API call throws, the property should keep its previous value. That holds either way, because the assignment only happens once the await completes. The behaviour where a throw leaves the loading flag set is also unchanged. That is a separate concern, and I am not touching it here. I considered extracting a shared helper for the repeated GetGameDetailStatistics call, but that would mean reshaping the code rather than tidying it. The nearby comment already asks that the two chart paths be kept in step deliberately.

The compare page has the same pattern, so I am cleaning it in the same pass. Its debugCompare local only holds the result of GroupMultigamesCompare() before it is passed to AddRange on BendStats_GameCompareStatistics, and that happens in two places. Inlining it keeps the call order the same: the API result is assigned first, then the grouped multigames are appended, then the labels and the chart are built. No new tests are needed because behaviour does not change. It is still worth checking that each refresh on the detail page fills the same properties and renders the same chart. On the compare page, the appended multigame series should still appear after the per-game series.